Several camera behaviours are off. The opening camera walk around the machine does not end facing where it started. When a wall sits between the camera and its target, the camera settles just behind the wall instead of in front of it. When the view is pulled in like that, the camera no longer holds its 0.35 clearance over the ground. With a showcase path in the scene, the camera does not fly along it to its end. Each of these should behave as its comments describe: a closed circle, the camera in front of the obstacle, constant ground clearance, and a complete flythrough.

In AUTO mode each frame adds a 120-degrees-per-second step to angleNum. Once angleNum reaches rotateNum * 360, the code adds only the overshoot, angleNum - rotateNum * 360, to currentRotationAngley. That frame's own step should go in, less the overshoot. As written, the final rotation falls short by roughly one step minus twice the overshoot, so the circle never closes. The correct amount is angle - (angleNum - rotateNum * 360). That lands exactly on the full turn whatever the frame time. It stays non-negative because the overshoot cannot exceed the step.

The ray-hit path clamps distance and then, if the hit is closer, sets distanceTemp = dis + 0.2. That puts the camera 0.2 beyond the surface it just hit. The margin has to be subtracted so the camera stays in front of the obstacle. The comment should say "less 0.2" to match. ComputeAngle_Y solves the pitch that keeps the camera 0.35 above ground, but it uses distance, the wanted zoom distance. The camera actually sits at dist, which the collision code shortens. With a wall in the way, the computed pitch is wrong for the real radius, so the height drifts. I'll switch both the centerT term and the Asin divisor to dist, and update the summary and the comment about Asin's range. The Asin argument now depends on dist, so a very short dist makes the -1..1 bound easier to break. That bound is worth a look, but I won't change it here.

For the showcase, startup finds ShowScreenLoad and sets cameraMode to SHOWSCREEN without preparing the animation first. Probably that is why the flight never walks the path. I'll call InitScreenAnimation before switching the mode. I still need to check that it reads the child waypoints in order and leaves the camera at the last one.

Tests should pin down four things. The heading after AUTO hands back control should match the heading before the walk, to one decimal place. The SHOWSCREEN flight should end within a unit of the last path child. A wall placed 8 behind the target along the view should leave the camera between 7 and 8 from the target. In that case the camera's height should stay at 0.35. Comparing rotations in tests also needs the quaternion equality helper to treat q and -q as equal, since Lerp can end on the negated value.